When a game ends before the high-score screen has been opened in the current run, the new score is written into an empty table and wipes out the entries saved by earlier runs. Saved high scores should survive and be ranked alongside the new result.

The method that records a finished game walks `usernames` and `scores` for five slots. It looks for an existing entry whose name equals the current `username`. The arrays are only populated from PlayerPrefs elsewhere, probably when the high-score scene opens. So if a game ends first, the slots are still empty, which is why the current null check on `key` exists. The new entry then lands in slot 0 of an otherwise blank table, and whatever this method writes back to PlayerPrefs afterwards replaces the stored entries. The simplest fix is to read all five `username{i}` and `score{i}` values from PlayerPrefs at the start of this method, before the name search. I will not rely on the scene having loaded them.

Once the table is read first, the null check is no longer what protects unloaded slots. I will keep it anyway, since it is harmless, and trim the comment. The test needs a stored "ZED" with 20 from an earlier run and a new "EVE" game scoring 30. It should check that EVE ends up at index 0 and ZED moves to index 1 with its score intact.